The count object's path property, `WhofilePathName`, has an unclear name that reads like a typo and makes every counter, the main form and the tests harder to read. Give it a plain name that says it holds the file's path, with no change in behaviour.

The `CountObject` class exposes the path of the file being counted as `WhofilePathName`. It is unclear what the "Who" prefix is meant to say. The presentation counter reads it twice: once when it passes the path to the COM `Open` call before `SaveAs`, and once when it builds a `Presentation` to count slides. The spreadsheet counter, the document counter, the archive/OCR counter, the main form and both test files read it the same way. I am renaming the property to `FilePathName`, which states what it holds.

A pure rename is the right scope. I am not adding an alias or an obsolete forwarding property, because `CountObject` looks internal and I am updating every use in the same pass: object initializers, `Path.GetFileName` calls, log messages and the `doOCR` arguments. I will search for any leftover references, including reflection or serialization by name. The existing counting tests should still pass unchanged apart from using the new name.